The hysteresis button loads a .lab file and prints a loop area "A: … mJ / m^3". That area is wrong for a known sample, because the field and flux-density series seem to be passed the wrong way round. The area should be correct, and both this loading path and the rejection of malformed files should be covered by tests.

In the hysteresis loading code, after "File was successfully loaded" is written, the area comes from hysterese.CalcArea(b, h). The order of those two arguments looks swapped against what CalcArea expects, which is probably H first and then B. With the order reversed, the enclosed-area calculation most likely gets the wrong sign or the wrong orientation, so the printed "A: " value can't be trusted. The fix is to call CalcArea(h, b) at this call site and leave CalcArea itself alone, because other callers may already pass their arguments in the right order.

To cover this, I'm adding a UI test that loads data/sample.lab and checks the reported value against the analytic ellipse area. The sample uses H = 250·0.8 A·cos t / 0.07 m and B = 250 mT·cos(t−0.5), which gives π·(250·0.8/0.07)·250·sin 0.5. The test allows a ±1% window to absorb sampling error and the rounding to two decimals. A second test writes a file with no marker and checks that the log contains "Error: File has the wrong format!", so the existing rejection of malformed files stays covered.